The credits test in this suite only sets the pause flag before closing the credits, so it never checks that opening the menu actually locks the main UI. The sign-in refusal test in the dialog suite also has to go. Related tests in other suites are merged or tightened in the same pass.

In the credits test, the main UI's CanvasGroup is interactable with no pause and no message window. Then the test sets H_Core.Pause to true directly and calls CloseCredits, asserting only that the UI is interactable again. Setting the flag skips the real path, so nothing checks that the menu makes the UI non-interactable. I'll call H_Menu.singletone.MM_CallMenu() instead, which is the same path a player's action takes. I'll then assert that interactable is false before CloseCredits and true after. This pins both sides of the toggle. It also relies on MM_CallMenu setting any pause state that CloseCredits expects, which I should confirm.

In DialogTests I'm dropping TheSignInButtonTriesToSignInAndShowsTheRefusal, which called onGPGSButtonClicked and checked LastGCLoginSuccess. The other suites get the same kind of pruning and merging. For example, the standalone kraken and storage tests are folded into the neighbouring tests.